In the hosted stage select, trying to buy a life without enough nuts (diamondPoint at 0) should open the shortage notice and leave the life count alone. Today the popups in this scene, and in the puzzle scene with the hammer and shuffle buttons, are only hidden at setup. They are not prepared the way the cage scene prepares its popups, so a notice such as the buy check window does not reliably open. Popups in every hosted scene should start closed but fully set up, with their window and filters, so any of them can open when the game calls for it.

Right now the host builds three scenes, and they handle MessageWindow components in two different ways. The stage select setup, with the bonus icon and the shop rows, and the puzzle setup, with UseHammer and UseShuffle, walk every MessageWindow under root and call SetActive(false) on window.window when it is not null. That hides the popup and does nothing else. The cage setup does more: it calls Player.Fill(window, 1) and then window.Init() on each one. Probably that fills the references the window needs, such as its window object and filters, and puts it into a proper closed state. The two hidden-only scenes skip that step, which is likely why a nested popup like buyDiamondWindow.buyCheckWindow.messageWindow cannot open when Buy() finds too few nuts.

I don't want to copy the cage version into two more places. I'll pull the Fill-then-Init loop into one small helper that takes a root GameObject, and call it from all three setups, passing cage.gameObject for the cage. That way every scene's popups start the same way, and any later fix applies to all of them. The old null check on window.window goes away because Fill should supply that object before Init runs. I still need to check that Init copes if some window has nothing to fill. I also need to check that Init hides the window instead of showing it, and that calling it before root.SetActive(true) causes no problems.

The test should open the life purchase from the stage select header and set data.diamondPoint to 0. It should then call Buy() on the buy-diamond window and assert two things: the buy check window's messageWindow reports openFlag, and data.chancePoint is still 4, so no life was granted.